When a screen terminal is renamed through the WebSocket hub, the rename never reaches the terminal itself. The message router has no way to pass on the terminal's stored data (ip, port, token). Renames from the hub should be relayed to the device.

Today NovaDistribute parses the incoming JSON, overwrites the protocol's Key with the sender's connection ID, and calls _Dao.SendMessage with only the protocol and a reply callback. The screen handler therefore never learns where the named terminal lives. It probably relays the rename over HTTP only when it has that data. The hub side looks up the stored record for the first transaction's Sn, so NovaDistribute has to accept it and hand it through.

I add an optional modelDate parameter that defaults to an empty string, so existing callers still compile. I forward it to the three-argument SendMessage. The interface keeps the two-argument overload, and the screen handler maps it to an empty modelDate. Handlers that ignore the new data keep working unchanged. A test should check that a non-empty modelDate reaches the handler intact, and that an empty one means no HTTP relay happens.